Right now, finishing a level reloads the scene straight into the gameplay screen, including the bonus-level and upgrade-count routes. Players should land on the next-level page first. Only the retry, level-skip, reset and continue flows should go directly to gameplay. The start page is also set with bare numbers, so it is hard to tell which screen each flow opens and easy to pick the wrong one.

Every flow in this class sets StartPageIndex to 0 before reloading the scene. That covers the progress reset, the level skip, the retry after an interstitial, and all three level-complete branches (the bonus-level route through base.OnlyRetry and both completesForUpgrade branches). Elsewhere ResumeGame shows page 0 as the gameplay screen, so every completion currently drops the player back into play with no next-level screen. The cause is plain: the completion branches were given the same literal as the retry paths. I am switching every assignment to named page values, the same ones the UI handler now uses for PausePage, GamePlayPage and HomePage. The level-complete branches get NextLevelPage and the others get GamePlayPage. Just changing the literal to another number would leave the next reader unable to tell which screen is meant, and it would break without warning if the page list were reordered.

The named values only help if their integers match the order of the page objects in the UI handler. That mapping still needs a look. The bonus branch sets the index and then calls base.OnlyRetry(). I have to check that OnlyRetry does not overwrite StartPageIndex, for example with the gameplay page, after my assignment. A test should check three things. Completing a level on each of the three branches opens the next-level page after the reload. Skip, reset and the post-ad retry still open gameplay. GoMenu opens the home page.